The PNIO alarm block parsers read their fields at bare numeric positions such as 6, 8, 12 and 18 through 21. Nothing in the code says which field sits where, and the same positions repeat across related blocks. Reviewing the layouts against the spec, or extending them later, is error-prone. The parsers should read each field from a named position, and parsing behaviour must stay exactly the same.

Right now ParseBlocks builds the IodBlockHeader at StartOffset, passing a literal 6. It then reads AlarmType, Api, SlotNumber, SubslotNumber and AlarmSpecifier at 6, 8, 12, 14 and 16. The four status bytes come from 18, 19, 20 and 21, each through ReadBytes(…, 1).FirstOrDefault(), though a one-byte read always gives FirstOrDefault one element, so it never supplies a default zero. A sibling alarm block uses the same 6/8/12/14 starts and differs only after that. It has ModuleIdentNumber at 16, SubmoduleIdentNumber at 20 and AlarmSpecifier at 24. With only literals, a reader cannot tell whether 16 means AlarmSpecifier or ModuleIdentNumber without counting bytes.

I'll give each block type its own nested Offset class of named positions. I'm not sharing one table, because AlarmSpecifier sits at 16 in one block and 24 in the other. One shared constant would quietly break one of them. Each name must keep its current value exactly. The status bytes keep their FirstOrDefault reads unchanged. I'm leaving IodBlockHeader's literal 6 alone because it is a length argument, not a field position.

Tests should parse a known frame for each block and check every field against fixed bytes.